The firewall-rule setup code for the ELVAZO-MQTT rule uses local names that misdescribe what they hold. The full command string is called cmd1883Str even though it uses the configured active port, not 1883. The first netsh attempt is named as if it were elevated, though it just runs netsh directly. The later fallback that always targets port 1883 has a generic numbered name. I want these names to say what each thing actually is, so the next person reading or changing the firewall logic is not misled. Behaviour must stay exactly the same.

Right now, after deciding the rule is missing or the port changed, the code builds two strings. The first, cmd1883Str, is the full "netsh advfirewall firewall add rule …" command with localport set to activePort. The second, netshArgs, is the same text without the leading "netsh". It then tries netsh.exe directly with netshArgs, UseShellExecute off and a hidden window, waits up to 4000 ms, and sets hasAdminRights when the exit code is 0. That attempt is stored in psiElev and pElev, but nothing in it elevates anything. It is the plain attempt that shows whether we already have rights. Later the full command is written into exec_elevated.bat and passed to cmd.exe as "/c …". Last, a separate netsh call hard-codes localport=1883 under the names psi2 and p2.

The problem is only in the names. cmd1883Str suggests the string is tied to port 1883, when the real 1883-only call is the one called psi2. psiElev suggests elevation where there is none. Someone fixing port handling could easily edit the wrong block. So I'm renaming cmd1883Str to addRuleCmd, psiElev and pElev to directPsi and directProc, and psi2 and p2 to defaultPortPsi and defaultPortProc. I'm leaving psiAdmin and adminCmd alone, since they do belong to the cmd.exe path. netshArgs already describes its contents well.

I'm not merging addRuleCmd and netshArgs into one string with "netsh " prepended, even though they duplicate each other. That would be a real change to the text of the command and belongs in a separate step. The same goes for the hard-coded 1883 fallback. Whether it should use activePort is a behaviour question, and I'm not settling it here. Every string literal, timeout (4000 and 3000 ms), condition and empty catch stays as it is.

The renamed variables are all locals in this one method, so nothing outside it refers to them. I still need to catch every use: cmd1883Str is used in the batch-file write and in the "/c" argument, and pElev appears in its null check, WaitForExit and ExitCode read. A build will catch any I miss. There is no logic to test, but a useful check is that exec_elevated.bat still contains the add-rule command with the active port. Running against a non-default port, the rule should still be created both with and without admin rights.